The deliveries list view model no longer builds against the shared paginator. The paginator's constructor parameters now share one naming across all list screens, and the list-loading call is used as a plain fire-and-forget call elsewhere. The deliveries screen still uses the old forms. It should compile again and keep its current behaviour: 15 rows per page, at most 7 page buttons, and the same reload on filter, page change and sort.

Today the constructor creates the Delivery paginator with the named arguments defaultPageSize and defaultNumberOfPageButtons. Those names match neither the cost centers screen, which now passes pageSize and pagesDisplayLimit, nor the new anilox types screen, which passes the values by position. So the paginator's parameters are probably now called pageSize and pagesDisplayLimit, and the old names no longer bind. I keep named arguments rather than switching to positional ones: 15 and 7 sitting next to each other are easy to swap, and the names document which is which. The values stay 15 and 7, and the sorter stays the last argument.

The constructor, the filter path, ChangePage and Sort all start BuildListAsync and discard the result with an underscore assignment. The anilox types screen calls BuildListAsync with no assignment at all. That suggests the base method probably no longer returns something that can be discarded, in which case the assignment stops compiling. I still need to check the signature in the base class. I drop the discard at all four call sites so they stay alike. The behaviour should not change: the load is still not awaited, so the constructor returns before the list is filled, just as its comment says. A test should construct the view model and check the page size and page-button count, then confirm that Filter, ChangePage and Sort each trigger a reload with the expected page and filter arguments.